The positions panel still reaches account state (readiness, the instrument cache, the current user's account, and the DCache used for server/local time conversion) through the application context's AccountData. Other views, including the tick history and the order-entry date picker, are moving to a single current user session as the one source for this state. This panel should follow, so that readiness checks, symbol linking, history queries and date-range conversions all use the same session everywhere. Otherwise some screens may read stale or different account data than the rest of the terminal.

Today this panel reads account state from Core2.AppContext.Instance.AccountData in several places. populate() returns early unless AccountData.IsReady. The symbol-linking handler and the async instrument resolution cast AccountData.GetInstrumentCache() to App.DataSource.InstrumentCache and call FindInstrument or GetInstrumentAsync. The history query fills InstrumentsAccount from AccountData?.GetCurrentUser()?.Account?.AccountId, falling back to an empty string. The range-picker defaults, the conversion of the picked start date to server time, and the session-start helper all pass AccountData.DCache into the settings' ToLocalTime or ToServerTime.

The need comes from the wider move. The tick history view, the order-entry range picker and the Charting date-period properties now take DCache, the instrument cache and the current user from UserSession.Current in the Charting namespace. If this panel keeps reading AccountData, it has two sources for the same account state. When they diverge, its range boundaries and instrument lookups would disagree with the neighbouring views. So I swap each AccountData access here for global::Charting.UserSession.Current and change nothing else.

I keep GetSettings() on Core2.AppContext.Instance. The settings object still owns ToLocalTime and ToServerTime, and only the cache argument changes, which matches how the other files treat it. I use the fully qualified global::Charting form rather than adding a using. The file already writes global::System.DateTime and similar names, and the panel sits in namespace Positions. A short Charting reference could probably resolve ambiguously from there, so full qualification avoids that risk. A wider rework is also possible, such as passing the session into the panel or caching it in a field, but reading Current at each call keeps the behaviour closest to what the property access does now. It also means a session swap is picked up on the next call.

On null handling, I keep the shape each call site has today. The query builder keeps its null-conditional chain and the empty-string fallback, so a missing session or user still produces an empty InstrumentsAccount. The other sites dereference directly, as they do now with AccountData. A null session would throw there just as a null AccountData would have. I do not add new guards, because populate() already returns early on IsReady, and the date paths run only after the panel is set up. The casts to InstrumentCache stay, so the session's GetInstrumentCache() still has to return that type. That needs a check. In one of the sibling files the data-collection call used to prefer a passed-in application's AccountData over the global instance, and now it simply passes the current session. Nothing in this panel had that kind of per-app choice, so there is no equivalent decision to make here.

What else changes: every remaining AccountData reader in the project should be moved the same way, or the split source problem just moves elsewhere. I still need to search for leftover uses, including members on AccountData that this panel does not touch.

A test should confirm four things. populate() does nothing while the session is not ready. A symbol that the session's instrument cache cannot resolve is ignored on linking. The range picker's default value and the converted start date match the same conversion done with the session's DCache. The history query carries the session user's AccountId, or an empty string when no user is present.